In the report-building helpers, callers must always say how many pixels of vertical space to add, and the two short addTable overloads make callers pass keepTogether every time. That is awkward for the many report sections that just want the usual gap or a table kept together. I'd like addSpace to work with no argument, using a standard gap, and the two short addTable overloads to keep tables together unless told otherwise, without breaking any existing call.

Right now addSpace takes a required pixels value, adds it to position and returns the new position. The two short addTable overloads, one without a title and one with a title string, both require keepTogether. Both fill in default colours, black text on white and light cyan rows with light cyan header rows, and pass everything on to the full addTable. Every caller has to repeat values that are almost always the same. Calls written without them, such as a bare addSpace(), will not compile. Other modules in this batch are getting the same treatment with Optional parameters, for example OptConsiderSide in SoilModel_ReturnE. So I'll make pixels Optional with a default of 10 and keepTogether Optional with a default of True, rather than adding new overloads. Extra overloads would make the resolution of the two addTable signatures more crowded.

One edge case needs care. The two short overloads differ only by the extra title parameter in second position. Making only the last parameter optional keeps them distinct by parameter count and type, so existing calls still bind as before. Optional defaults are compiled into the call site, so existing callers, which already pass every argument, do not need a rebuild. It is probably also worth checking that no other overload, such as the full colour version, ends up ambiguous with these. A test should check that addSpace() moves position forward by 10, and that a table built through a short addTable call without keepTogether comes out the same as one built with True.